In the farm panel, clicking the slot does nothing. Players cannot plant a seed or feed an animal to tame it through the UI; the move only works when code calls it directly. Clicking the slot should move the first fitting inventory item into it.

At present SpawnSlot records CanPlace and, if a slot exists, toggles whether it is interactable, but it never wires the slot to an item or an action. MoveItem is public and does the real work: it takes one from the inventory and raises OnItemMoved. Nothing in the panel calls it, so a click on the farm slot reaches nothing, and only tests that call MoveItem directly can move an item into the slot.

I keep the null guard and return early when there is no slot. I then give the slot the first record of Items through SetCallback, along with a callback that casts the record to InventoryRecord and passes it to MoveItem. I use FirstOrDefault because Items can be empty, for example with no seeds in the bag. Whether MoveItem copes with a null record, and how SetCallback treats a null item, still needs a look. Tests should invoke the FarmSlot Button's onClick and assert that a seed is planted or an animal tamed, and that the inventory count drops by one.